When a confirmed delivery note is delivered after a control that only partly matches it, the printed note still shows the units that were planned, both per line and in the "Unidades:" total. Once a note has been delivered, the printout should show the units actually sent, because that is what is in transit and what the receiving branch expects. Untouched lines, with nothing controlled, should count as zero.

The label printer builds the EPL text from `remito.Lineas` and always uses `CantidadEnviar`, both in each line's " x " quantity and in the "Unidades:" sum. A delivered note keeps lines whose controlled quantity was 0, because its delivery sends the controlled units and leaves the lines in place. So after delivery `CantidadEnviar` no longer matches what left the warehouse, and the printout overstates it. I'll pick the quantity by state with one function used for both the lines and the total. While `remito.EstadoRemito` is in `EstadosConfirmados` it uses `CantidadEnviar`, and otherwise it uses `CantidadEnviada`. I can't always use `CantidadEnviada`, because before delivery it probably isn't filled in, and printing a confirmed note has to keep showing the planned units.

The test confirms a note with 5 shirts and 3 trousers, controls only the trousers (3), and delivers them. It checks three things. Shirts in transit to the north deposit must be 0. The only SKU pending receipt at the north branch must be the trousers. The printed file must contain "Unidades: 3", which is the new behaviour. A line controlled at 0 will still print, with " x 0", which I think is acceptable.